The start-up tests only cover the case where the fishing and sailing mods are absent. Nothing checks what happens when the professions core itself is missing. In that case every plug-in of the pack should be skipped, each with a clear reason naming the missing dependency, while the other mods still load. I want a test that pins this down: the exit status, a representative skip message for a pack plug-in, and the final count of plug-ins loaded. Without it, a regression in how missing dependencies are reported or tolerated could go unnoticed.

Right now WithoutTheFishingAndSailingModsTheirBridgesStandDown does all the work inline. It creates a temp directory, copies every dll from the repo's plugins folder except the hard-coded Hooked.dll and Sailing.dll, runs the example project in its own process with `dotnet run --no-build` on that folder, and reads standard output. It then asserts an exit code of 0 and two log lines. To test the missing-core case I need the same run with a different file left out and a different expected exit code.

Copying that block into a second test would duplicate the process plumbing. Instead I'll pull it into a private static helper. It takes the expected exit code and the file names to leave out (params string[]), filters the copy with leftOut.Contains, asserts the exit code, and returns the output for each test to check. The existing test then leaves out Hooked.dll and Sailing.dll, expects 0, and keeps its two assertions. The temp prefix becomes something neutral, since it is no longer specific to the no-mods case. Each call still gets its own fresh temp directory, so the two tests do not collide if xUnit runs them in parallel.

The new test leaves out VargheimProfessions.dll and expects exit code 1, because the host probably signals a degraded start that way. It should pin two things. First, the skip line for VargheimBlacksmithing 1.1.1, which names fentetor.vargheim.professions as missing. Second, the summary "Chainloader startup complete: 5 of 17 plugins loaded." The summary is what confirms that the non-pack mods still load and that every pack plug-in was skipped, not just the one I name. Both strings have to match the host's log output exactly, so I'll check them against an actual run.